IDS_NivoTip is compared against the bare numbers 1 and 2 all over the views and the import code. The reader has to remember which number means a level (nivo) and which means an item (postavka). The numbers should be replaced with names that say what each type is, so the logic can be read and kept consistent.

Right now this file checks n.IDS_NivoTip == 2 when deciding whether an imported item keeps its quantities because of CenaXLSNapaka. It checks uvozPrt_Nivo.IDS_NivoTip == 2 when deciding whether to sync CenaPonBrezPopLas, subject to the CenaPonBrezPopLas_Lock "-1" and Sif rule. The same literals show up in the drag-drop handlers, the delete loops and the Excel import, where 1 is the level row and 2 is the item row. The comments themselves have to explain "type 2", which shows how opaque the numbers are.

I'll compare against (int)DataAccess.NivoTip.Postavka and (int)DataAccess.NivoTip.Nivo instead. The property stays an int, so changing its type isn't worth the churn across the entity and the SQL layer. A cast keeps behaviour exactly the same, as long as the enum values are Nivo = 1 and Postavka = 2. That mapping is what a test or a quick check should pin down. Every other file that compares IDS_NivoTip against 1 or 2 needs the same replacement so that no literal is left behind.